The sound pickers for the new-alarm tone, the alarm-change tone and the emergency sound open on a navigation stack taken from the global container, not from the settings screen that opened them. They cannot be driven or checked in a test. They should open through the screen's own navigation so tests can verify which picker opens.

Right now the alarm settings view model wires NewAlarmToneCommand and ChangeAlarmToneCommand to the static SoundPickerViewModel.Show. That method builds the page with ViewFactory.CreatePage, calls Init on its binding context with the ringtone service, and pushes it onto whatever INavigation Ioc resolves. The push bypasses the Navigation that the view model already has. A test that registers an INavigationService around its own NavigationPage never sees the picker arrive. I want the settings hub test to check that the sound screen opens the emergency sound picker.

So I'm replacing Show with Navigation.PushAsync<SoundPickerViewModel>, passing an init callback that calls picker.Init with the matching service: _newAlarmRingtone, _alarmChangeRingtone, or _emergencyRingtone in SoundSettingsViewModel. Then Show has no callers, so I'm deleting it along with its now-unused usings. Init stays public. The test has to register SoundPickerViewModel with ViewFactory and confirm that the pushed picker was given the emergency service, not the alarm ones.